The query helpers' error handlers can themselves crash. When an exception message contains curly braces, logging it throws a new exception from inside the catch block. The method then never returns false, and in the first handler LastError is never set. Callers should always get the normal failure result.

Each of the three catch blocks in this query class logs with Console.WriteLine("DalnetiaQuery: " + e.Message, "Query-Fehler"). That resolves to the format-string overload, so the exception message becomes part of the format. A message containing "{" or "}" that is not a valid placeholder makes WriteLine throw a FormatException inside the handler. That exception escapes, the method never returns false, and in the first handler LastError never receives e.Message. The "Query-Fehler" string is only a format argument that nothing references unless the message itself contains "{0}".

I will make the format fixed, "DalnetiaQuery: {0}", and pass e.Message as the argument, so the message is never parsed. The trailing caption string remains an unused extra argument. Dropping it would be tidier, but I leave it to keep the change minimal. The database classes use the same logging pattern and get the same fix. A test should trigger a failure whose message contains braces and check that the method returns false and that LastError holds the raw message.